Hero dashes bypass the game's event system. Damage, death and weapon hits are being moved so that their attribute marks a real event call that listeners can observe before the action goes ahead. The hero's dash carries the same kind of marker, but the dash still runs directly, so nothing subscribed to dash events ever hears of it. The dash should go through the event system the way damage, death and weapon hits do. The hero's per-step decisions should be easy to read as separate steps: when to dash, when to flip orbit direction around the boss, and when to change movement state.

Right now `startDash` in `HeroMovement` carries the `Dash` event attribute, but its body simply sets `isDashing`, `dashTimeRemaining`, `lastDash`, `dashDirection` and `wishVelocity`, then calls `HeroVisualState.tryRegisterDash`. The attribute alone does nothing. `Health.damage`, `Health.death`, the acid and slash weapon hits and `CooldownAttack.permanentAttack` are being changed to one shape: build a `WrappedMethod` with `Object = this`, an attribute instance and a `Resume` closure holding the old body, then hand it to `EventSystem.onEventCall`. I give `startDash` the same shape with a new `DashAttribute`. It takes no parameters, so there are no extra arguments to pass after the wrapper.

I keep all of the state changes inside `Resume`, including the `lastDash = 0f` reset and the visual registration. A listener then sees the dash before anything changes. Whether `Resume` runs synchronously, later, or possibly not at all depends on `EventSystem`, and that still needs a look. If it is deferred or skipped, the cooldown is not reset until `Resume` runs, so the next step may roll again and fire another dash event. That matches how the other wrapped methods behave. I could leave the reset outside `Resume` to avoid it, but that would break the rule that the wrapped body is the whole action.

I also pull the per-step decisions into small named helpers. `tryStartDash` returns while `lastDash < DashCooldown`, and otherwise dashes when a uniform roll in 0 to 1 is below `getEffectiveDashChance()`. `updateOrbitSwitch` waits for `bossOrbitSwitch` to elapse, then negates `bossOrbitSign` and calls `resetOrbitSwitch`. `updateMovementState` waits for `nextStateChange`. While `Moving`, it uses one roll: below `StopWhileMovingChance` it goes idle, below `StopWhileMovingChance + DirectionChangeChance` it calls `startMoving` again, and otherwise it falls through to `pickNextAction`. Any other state goes straight to `pickNextAction`. These probably replace inline logic in the update loop, and I need to make sure the call sites use the helpers with the same order and conditions.

Tests should check that `startDash` issues exactly one event call, carrying a `DashAttribute` with `Object` set to the hero, and that dash state changes only when `Resume` runs. `tryStartDash` must not roll before the cooldown has passed. The movement-state roll bands need covering, including the boundaries, since both comparisons use strict less-than. The orbit sign should flip only once the switch time is up, and the timer should be reset after each flip.